The local variables in the game-start and level-progress paths of PxTapGameControl have names that say nothing: `time`, `time2`, `num` and `i_bg`. A reader cannot tell from them that they hold the server-buff window bounds, the scene-set index and the background slot. The code already relies on comments to explain what these values mean. The wanted outcome is clear local names that match the naming used elsewhere in the project, with no change at all to behaviour. This lowers the chance of someone misreading the buff window or the scene-rotation arithmetic when they edit this code later.

The buff check in this class parses two entries from localization, "ServerBuffStart" and "ServerBuffEnd", with Convert.ToDateTime. It stores them as `time` and `time2`, then tests whether GameServer.ServerTime lies strictly between them. Both bounds are exclusive. Lower down, two places compute `(int)PXSave.instance.NowLevel / 5 % 10` into `num`. That value selects the scene set, which changes every five levels and repeats after ten sets. It is passed either to LoginGame or to ExChangeWait. The level-progress path also computes `NowLevel % 5` into `i_bg`. Together with `m_LevelPoint == 0`, that value decides whether a background swap runs. None of this logic is wrong. The only problem is that the names force the reader to work backwards from the arithmetic.

I am renaming the window bounds to `_start` and `_end`, the scene index to `_scenes`, and the background slot to `_bg`. The underscore-prefixed style matches what I am applying in LevelBakemono, where `mTemp`, `temp`, `t1` and `t2` become `_config`, `_addNames`, `_start` and `_end`. Reusing `_start` and `_end` for both date windows keeps the two event checks easy to compare. I am leaving `intNowLv` alone because its name already says what it holds. The level-progress path ends up with two locals, `_bg` and `_scenes`, and both names need to stay readable next to each other.

Edge cases come down to scoping. Each rename has to cover every use within its block, including the coroutine arguments and the `_bg == 0` condition. The new names must not shadow a field or clash with another local in the same method; I probably need to check the rest of these methods before committing. The existing comments already describe behaviour, so they stay as they are. In the other partial of the class, I am also correcting the field misspelling `m_isBossAttac` to `m_isBossAttack`. Every reference to that field in the project has to move with it, or the build breaks.

Since behaviour is meant to be identical, a test should fix the observable results. A server time inside the buff window enables m_ServerBuffBtn, and one at either exact bound does not. The scene index for a given NowLevel should be unchanged; for example, 57 gives 1. ExChangeWait should start only when the level is a multiple of five and the level point is zero.